The network code in this screen, which plays back a recorded song, passes protocol message and event IDs from csprotoMacros with a cast at every use. The casts differ: `(int)` for event registration, `(long)` for `CSMsgReqBody.construct`, and `(int)` again for task-event filtering and event waiters. Other systems use `(int)` or `(uint)` at the same kinds of call sites. The casts are noise, they make the code look as if IDs need converting, and they invite mismatches. The protocol constants should be passed as they are, while every message and event keeps the same ID and behaviour.

Today this class casts a csprotoMacros constant everywhere it hands one to the messaging layer. `GetEventMap` builds `SEventData` entries with `(int)CS_RES_HOMEPAGE_GET_SONG_COMMENT` and `(int)CS_NOTIFY_ATTR_VALUE`. The follow, unfollow, like-song, dislike-song and song-comment requests call `reqBody.construct((long)...)`. The view-song task hook calls `FilterTaskEvent((int)csproto.csprotoMacros.CS_TASK_EVENT_VIEW_SONG, 0)`. `GetFriendWareInfoCo` waits on `new CEvtWaiter((int)CS_RES_GET_WEAR_INFO)`. Elsewhere the same `construct` is called with `(int)` in one system and `(uint)` in another, so no single convention lies behind these casts.

The goal is for call sites to pass the constant directly. That only compiles cleanly if each constant's declared type converts implicitly to the parameter type it is handed to. Before I touch anything I need to check how the csprotoMacros members are declared. I also need the parameter types of the `SEventData` constructor, `CSMsgReqBody.construct`, `CTaskSys.FilterTaskEvent`, `CEvtWaiter`, `CNetSys.SendMsg` and `ReConnectSys.SendGuaranteedMsg`. If the constants are `int` and `construct` takes a `long`, dropping the `(long)` is a widening conversion and nothing changes. If the constants are unsigned or a narrower type, or some parameter is narrower than the constant, the unadorned call will not compile, and that tells me something else must line up first. I would rather learn that than hide it behind another cast.

One alternative the code suggests is to pick one cast and apply it everywhere, for example `(int)` for all of them. That keeps the noise and keeps the risk that a wrong cast silently truncates or reinterprets a value. Another is to add wrapper overloads that accept the constant's type. That adds API surface for no gain if plain conversion already works. Removing the casts leaves the compiler to check that types agree, which is the point.

The edge case I care about most is overload resolution. If `construct`, `SendMsg` or `SEventData` has overloads for both `int` and `long`, or an `object` overload, removing a cast could bind a call to a different overload than before. The IDs would still compile but could travel through a different path. I need to check for overloads on each of these members before I trust the edit. IDs with the high bit set would also behave differently under signed and unsigned conversions. A widening conversion leaves every value unchanged, but I should still spot-check the constants used here.

The same pattern exists in other systems, and they get the same treatment: CompositionInfoSys's event map, `construct`, `SendMsg` and `SendGuaranteedMsg` calls; NobleSys's event map; RoomSelectSongSys's event map and `construct`; NewPersonalInfoSys's event map, `SendMsg`, `FilterTaskEvent` and `SendGuaranteedMsg`. Some `(uint)` casts on `construct` in NewPersonalInfoSys can stay for now. Those calls behave the same either way, so I won't force them into this pass.

For verification, the first check is that the whole project compiles with no new warnings. After that, tests should confirm that the IDs are unchanged. The event map should still register handlers under the same numeric IDs, so the song-comment response and the attribute notify still reach `OnResHomePageGetSongComment` and `OnNetNotify_AttributeValue`. Each request body should carry the same command ID after `construct`. `FilterTaskEvent` should still receive the view-song event value. The wear-info waiter should still complete on the wear-info response rather than time out.